The XML doc comments in the host program are written on a single line, with the opening summary tag, the text and the closing tag all together. Other files in the project put the tags on their own lines, as the panel tests do. The result is an inconsistent style that makes the comments harder to scan and to extend. Every summary comment in the host should follow the project's multi-line convention. Behaviour must not change, since this is purely a documentation-style cleanup. A related cleanup removes stray issue references from doc comments elsewhere.

The host class Program has one-line summary comments on the class and on Main, Boot, Place, Execute and Screen. Each puts the opening summary tag, its sentence and the closing tag on one line. The test files already use the other form, with the tags on separate lines and the text between them. That is why the host looks out of step. The code itself is fine. Only the comment layout differs.

I will reflow each summary into the three-line form and keep the wording exactly as it is. That includes the backtick-quoted `quit` and `path: text` fragments, because they describe observable behaviour of Execute and Screen. I could also reword or expand the comments while I am at it, but that mixes content edits into a formatting pass and makes the change harder to review. A pure reflow keeps it trivially checkable. No signatures, bodies or private/public modifiers change, so Boot, Place and Screen behave as before.

Nothing functional needs testing here. The existing command tests that drive Execute should still pass untouched. If the build treats XML doc warnings as errors, the reflowed tags should still be well formed, so a compile is the real check. Alongside this, the "(issue 5)" reference in the PanelTests summary gets dropped so doc comments describe content rather than tracking history. Other files probably need the same reflow, and I should look through them for remaining one-line summaries.